The Ink dialogue UI code keeps needless temporary variables that are assigned and then immediately used once, which adds noise. Inline these so the code reads more directly. Displayed story lines and the colored speaker formatting must look exactly the same as now.

In the block that runs after a choice is selected, when afterSelection is true and story.canContinue holds, the code stores story.Continue() in a local named post. It then passes post straight to DisplayStoryLine and never uses it again. The character-formatting path does the same thing. It builds formattedText from config.ColorHex, config.characterName and actualDialogue, which gives a bold, colored name followed by the dialogue in the same color, and then returns formattedText at once. Neither temporary adds meaning beyond what the surrounding comments already say. So I pass the Continue() result directly and return the interpolated expression directly.

Each expression is still evaluated exactly once and in the same order, so the results are the same. There are no edge cases beyond that. In a related spot, a separate string literal in another component has no interpolation holes, so its leading $ is pointless; I drop it there as well. A test could check that the formatted speaker line matches the earlier output character for character.